With the driver set to Simulate 1, the calibrator still opens the real serial port. So it does not share the simulated machine that the dispenser driver already uses. The calibrator should use that same simulated machine. Separately, a machine configured as ReversiblePumpAndInjected currently throws during calibrator setup because no command object is created. It should work like PistonPumpAndInjected.

Today CalibratorDriver holds a concrete Port and always fills it from Port.Instance(cfg.DataLink). In simulation mode the DispenserDriver already talks to a VirtualPort over the same DataLink, so the calibrator ends up going to real hardware or a separate port instead of the simulated machine. I'll type the field as IPort and pick VirtualPort.Instance when cfg.Simulate == 1, otherwise Port.Instance. The LanguageID assignment right after stays as it is, so IPort has to expose it, and so does anything else the calibrator calls on comPort. That needs a check across the class, and Port and VirtualPort both need to implement IPort. I'm not opening a second simulator here. Reusing the singleton instance means the calibrator sees the state the dispenser driver has set up.

The switch on dispenserType leaves cmd null for ReversiblePumpAndInjected, so the cmd.Canisters assignment throws. Its protocol is the same command family as PistonPumpAndInjected, so I'll let that case fall through to the same PistonPumpAndInjectedCommand. NoKindow still leaves cmd unset, and I'll update the comment to say only that. A test should pin down that a calibrator built with Simulate 1 gets the VirtualPort instance the dispenser uses. It should also check that a ReversiblePumpAndInjected config builds without throwing.